The relation between VisitCommentExtension and Visit points the wrong way. Today VisitCommentExtension is treated as the parent and Visit as the child, both in the relation metadata and in the DataSet relation that WriteRelations builds. With the Cascade delete rule, deleting a comment extension row also deletes the matching Visit rows in the DataSet, while deleting a Visit leaves its extension orphaned. Visit should be the parent and VisitCommentExtension the child, matching how the Visit side names this relation, so that deleting a Visit cascades to its comment extension and never the other way round.

The "Visit" entry in the relations array is built as RelationInfo(Factory, typeof(VisitCommentExtension), typeof(Visit), "VisitUid", "VisitUid", None, Cascade). The neighbouring RelVisitConfidentialNoteAccessVisitCommentExtension entry puts VisitCommentExtension first, as the parent of RelVisitConfidentialNoteAccess, so the first type is probably the parent. WriteRelations makes the same mistake. It adds "VisitCommentExtension*Visit.VisitUid" with VisitCommentExtension.VisitUid as the parent column and Visit.VisitUid as the child, and sets a Cascade delete rule on the child key constraint. Deleting an extension row therefore removes Visit rows. When the relation is created with constraints, it probably also requires every Visit row to have a matching extension row, which is wrong for visits that have no comment.

The fix is to swap parent and child in both places and rename the DataSet relation to "Visit*VisitCommentExtension.VisitUid". I read that as the name the Visit side (probably VisitMap) uses for the same link, which still needs a check. Keeping the two names identical matters. The guard tests Relations[name] == null before adding, so whichever map runs first creates the relation and the other skips it, instead of both adding a duplicate relation in opposite directions. I keep the UpdateRule of None and the DeleteRule of Cascade, and I keep the existing condition that the Visit table must already be loaded. Making the rules looser or dropping the relation would only hide the wrong direction rather than correct it.

Tests should check the following. After WriteRelations, the DataSet has a relation under the new name with ParentTable Visit and ChildTable VisitCommentExtension. Deleting a Visit row deletes its extension row. Deleting an extension row leaves the Visit row alone. A second run adds no new relation. A Visit row with no extension can be loaded without a constraint error. The RelationInfo registered under "Visit" should also report Visit as the parent.